The CRM tickets service no longer agrees with itself. Its partial-class files name the same things differently: tuple members, the parameters of the contact-account creation helper, the send-to-contact helper, and the phone-variant lookup. Because of this, the ticket-plus-WhatsApp creation path and the contact-resolution path probably do not build. Bring this file in line with the rest of the service, keeping the current behaviour, so the service compiles and callers see consistent result names.

`CrearTicketYEscribirPorWhatsAppAsync` returns a tuple named `(Numero, Envio)`, while the chat counterpart is moving to `(TicketNumero, Creado)`. I'll rename the element to `TicketNumero` so callers read the same name in both places. The `MandarAlContactoAsync` call passes `mensajesVinculados: true, resolverVinculo: false` after the sidecar. The helper's signature now probably takes two nullable slots followed by `comoAgenteHumano`. So I'll pass `null, null` and `comoAgenteHumano: true`, which marks the first message as sent by a human agent. I still need to check that those two nulls give the same linking behaviour the old flags did.

The call to `CrearCuentaPersonaContactoAsync` names its last argument `esContactoBot`, but another file names it `visiblePublico`. At least one of those is wrong, so I'll pass it positionally and keep the value `true`. Whether `true` still means what this site intends is worth a quick look at the parameter's meaning. The normalized phone fallback calls `BuscarCuentaPorTelefonoNormalizadoAsync(db, variantes, tipoContacto)`. The lookup that exists now is `BuscarNumintPorVariantesTelefonoAsync`, which takes `tipoContacto` first, then `db`, then the variants, so the arguments have to be reordered and not just renamed. Tests should confirm three things: ticket creation returns the new ticket number and a send result, the message is recorded as sent by a human agent, and a phone number that matches only in normalized form still resolves to the existing account rather than creating a new one.